In the differential low-pass filter control, setting R1, C1 or R2 from code fills only the Vin+ row. The mirrored Vin− row keeps stale or blank values, so the schematic shows mismatched halves. Both rows should show the same computed value.

Today the R1, C1 and R2 setters write only to R1textBox, C1textBox and R2textBox. The getters also read only those Vin+ boxes. When the presenter pushes new component values, R1textBox_2, C1textBox_2 and R2textBox_2 are never updated. A differential stage uses matched parts in both legs, so the second row should always carry the same value. The fix is to have each setter write the value to both boxes. The getters stay as they are, reading and trimming only the Vin+ box. I prefer this to syncing the rows through a text-changed handler. That handler would also fire on user edits, and it could trigger a second element-changed notification. I still need to check whether assigning to a _2 box's Text fires its own handlers.

The same pairing goes into the sibling differential controls, so they all behave alike. This class also gets an R3 as a plain auto-property. It is probably required by an interface member this control did not implement before, and it has no box behind it. A test should set R1, C1 and R2 and check that both boxes in each pair hold the exact string given, untrimmed. It should also check that each getter still returns the trimmed Vin+ text.